The string property setters in HON_Bin_subset for Qty, Min, Max and OrderQty wrap short.Parse in a (short) cast. That cast does nothing and clutters the code. Parsing should stay exactly the same, but without casts that suggest a type conversion is happening when none is.

Each of these setters trims the incoming string and calls short.Parse, then casts the result to short before assigning it to Qty, Min, Max or OrderQty. short.Parse already returns a short, so the cast is an identity conversion and changes nothing at runtime. I'm removing only the cast and keeping the Trim and the parse call, so behaviour stays identical. That includes how malformed or out-of-range input throws from short.Parse. I'm not rewriting these setters to use TryParse, because that would change how errors behave, and this is only a cleanup.

The same redundant pattern appears elsewhere, such as (float) around float.Parse or System.Single.Parse, and it is worth clearing up consistently across the part classes. No test should need to change, but existing round-trip tests of the string properties should still pass.